The accumulated reward typed on the raffle settings screen does not persist properly. After it is saved and the screen is reopened, the field should show the value just entered. Operators need the configured starting accumulated reward to stick, not silently revert.

When the save button is handled, the code writes credits to the "credito" pref, stores accumulatedReward.text as a string under "Acum1Ini", and then parses the other fields into StatsParameters. Reopening the screen should show the accumulated reward just entered, but it does not. The likely cause is a key mismatch: whatever fills accumulatedReward when the screen opens probably reads a different pref key, "hallo-Acum1Ini". I still need to confirm that reader. Why the key carries that prefix is unclear.

I could rename the reader to "Acum1Ini" instead. However, other code that consumes the accumulated reward may also use the prefixed key, and values already stored under it would be orphaned. So I am changing only the writer to "hallo-Acum1Ini" and leaving the stored format as the raw field text. I should search for any remaining "Acum1Ini" readers. The test should type 777 into accumulatedReward, click btnSalvar, reopen the settings screen with a long Mouse0 hold, and assert that Show() contains "accumulatedReward: [777]".